In the auditor recommendation on additional liability model, most amount properties store their values in fields with meaningless three-letter names such as zso, zsr or zuo. To learn which field backs which property, you have to read each accessor. The order the fields are declared in does not follow the order of the properties, so a mix-up is easy to make and hard to notice. I want every field behind these amounts (the 6, 12, 18, 28 and 3 percent slabs, interest, late fee and penalty) to carry a name that says which property it stores. Behaviour and change notifications must stay exactly as they are.

Today each amount property in AuditorRecommendationOnAdditionalLiability is a nullable double with a hand-written getter and setter. The getter returns the stored field as it is. The setter returns early when object.Equals says the old and new values match, then writes the field, then raises OnPropertyChanged with the property name as a literal. That pattern is sound. The problem is only the storage names. IgstPaidByCash6Percent reads and writes zso, CgstPaidByCash12Percent uses zsr, ValuePenalty uses zuo, and so on. The declarations are not in property order either: zuo to zus and zsr sit at the top, zso is buried among the 28 percent fields, and zsq sits inside the interest block. Nothing in a name tells me which property it belongs to.

I will give each affected field a name built from its property: an underscore plus the camel-cased property name, for example _igstPaidByCash6Percent, _value12Percent, _cessPaidByCashLateFee and _valuePenalty. The related model classes in the same namespace are getting the same treatment, for example _sGSTPayable, _netItcFYCess, _reconcilationFlag and _differentialPercentage. A few of them use plain lowercase names like remarks and totalCess, so the convention is not perfectly uniform, but it is always derived from the property name. I am not collapsing these into auto-properties or a shared SetField helper. That would change the equality check and the shape of the notification code, and this work is meant to be a pure rename.

The risk is the mapping itself. Since the old names follow no order, I go property by property and take each one's current field. Then I confirm that every new name is used by exactly one property, in all four places: the getter, the equality check, the assignment and the matching declaration. If I slip, two properties end up sharing one field. That would compile cleanly and corrupt data without any error. The other fields in the class, zut through zvc and ztk through zud, stay exactly as they are for now.

The old declarations come out of the field list. The new fields have to be declared once with the same type, double?. I still need to confirm where those declarations live in the partial class, and that no other part of the class already uses any of the new names.

Some behaviour must not change. object.Equals still treats null and 0 as different, and NaN as equal to NaN. The field is still written before the event fires. The event name strings stay exactly as they are, because bindings match on that text. I also need to check anything that depends on field names rather than property names. Binary or field-based serialization and reflection over private members would both notice a rename, and that deserves a look before I change these names.

A test should set every renamed property to its own distinct value, then read all of them back. That catches two properties accidentally sharing one field. It should also check that each setter raises exactly one PropertyChanged with the correct name. Assigning the same value again, or null over null, should raise nothing. Assigning 0 over null should raise the event.